The inventory service no longer builds cleanly: its call that turns the cached SKU, SKU rule, SKU UDF and SKU alias into a `SkuEditDTO` does not resolve now that the DTO namespaces are being reorganized. It should compile again and build that DTO exactly as before.

In the inventory loop, each detail's SKU owner is `SKU_OWNER_ID`, falling back to `OWNER_ID`. The code hands `processor.SetSkuData` a `SkuEditDTO` built from four cache lookups by calling `BuilderDTO<SkuEditDTO>` with no qualifier. Several DTO classes are moving between namespaces, for example `SkuAliasEditDTO` into `SCM.WMS7.DTO.Edit`, with usings added to match. Probably because of that, the short name `BuilderDTO` no longer binds to the mapper helper, or binds ambiguously; I still need to confirm which.

I'll call it by its full name, `SCM.WMS7.DTO.AutoMapper.BuilderDTO`. Other call sites already use `SCM.WMS7.DTO.AutoMapper.Extend` this way, and a full name does not depend on which usings a file carries. Adding another using could pull in a second `BuilderDTO` and make things worse. Nothing else changes: the same four objects go in, in the same order, so any null a cache returns is passed through as it is now. A check should show the file compiles and that `SetSkuData` gets the same merged DTO as before.